Three things are broken on the contact view for a responsible person. Tapping any of the links (Link1, Link2 or Link3) always opens the first clickable link, not the one tapped. Tapping the e-mail address opens the mail composer with the address in the subject line and no recipient. The subjects section for a post box never shows, even when there is more than one contact to pick from. Each tap should open the link the user chose, the composer should be addressed to the responsible's e-mail, and the subjects list should appear whenever there is more than one contact.

Link_Click runs for every link label but ignores the sender. It walks Link1, Link2 and Link3 in order and opens the first one that has display text and is clickable. When a responsible has more than one usable link, every tap goes to the same URL. I need to know which label was tapped. The labels are SPMLabel instances that carry a value through SPMLabel.ValueProperty, which is probably bound to the link's Url in the markup. I should confirm that binding. I read that value from the sender and add a check to each branch that the link's Url equals it. I use object.Equals so that a null sender or a missing value does not throw and matches only a link whose Url is null. I keep the ordered checks rather than opening the tapped value directly, so the Display and IsClickable guards still apply.

Email_Click passes the responsible's Email as the first argument of Xamarin.Essentials.Email.ComposeAsync. That parameter is the subject; the recipients come after the body. The fix is to pass null for subject and body and the address as the recipient. The cast on BindingContext is left as it is, so a context that is not a Responsible still throws, as the comment says.

The subjects section binds IsVisible through a RelativeBindingSource with FindAncestorBindingContext and ContactView as the ancestor type. That mode already makes the ancestor's BindingContext the source. A path that starts with "BindingContext." therefore looks for a BindingContext property on the view model, finds nothing, and never gives the ListCountIsMore converter a list. The path has to be relative to the view model, so it becomes "PostBox.Contacts". The converter and its parameter "1" stay as they are: the section shows only when the count is more than one.

Tests should cover these cases. With two clickable links, tapping the second label opens the second URL. A link that is not clickable, or has no display text, does nothing even if its label is tapped. A sender with no value opens nothing. The composer receives the address in the recipient list, with no subject. The subjects section is hidden with one contact and visible with two.